Toggling a body filter on an actor clip, such as snap spacing, the knee-pop filter or a body constraint like the treadmill constraint, changes the stored setting, but views of that clip do not refresh to show it right away. Undoing the toggle has the same problem. A filter toggle, and its undo, should show at once in every view of the clip.

Right now SetActiveSnapSpacing, SetKneePopFilterState and SetBodyConstraint each call SetUndoable with the old value, the new value and a setter. That setter only assigns the field on the locomotion data or on the constraint. Nothing tells the clip's body layer that it changed, so anything drawing from it keeps showing stale state until some other change happens to trigger a refresh. The same happens on undo, because undo runs the same bare setter.

I want the notification to live inside the undoable step itself, so that doing and undoing both raise it. Raising it once in each public method would cover only the forward direction. So I'll add a private helper that takes the clip, fetches its body layer with GetBodyLayer, and wraps the setter so it also calls RequestChange over the layer's whole range. All three call sites then go through this helper. I fetch the body layer before building the step, so the step holds that layer and not the clip. I still need to look at whether RequestChange over the full range is heavier than necessary, but a filter toggle affects the whole clip. The test should toggle two filters, see both take effect in the view at once, undo one step, and check that the last toggle is reverted.